The private helpers in the HiddenObjects step all take a single parameter named "a". It tells a reader nothing, whether the value is a presentation document or an element. The same "a" naming shows up across other steps too. Each parameter should get a name that says what it holds. This makes the helpers easier to read and review, and behaviour must not change at all.

In HiddenObjects, four private static helpers take a lone parameter called "a". GetProperties takes a PresentationDocument. GetObjectName, RemoveHiddenFlag and RemoveWithAmbientGroup each take an OpenXmlElement. Inside them, "a" is dereferenced, pattern-matched in switches, or used to seed the walk up through parents. When I read lines like "a.PresentationPart" or "switch (a)", I have to look back at the signature to learn what "a" is. I'll rename the document parameter to "doc" and the element parameters to "element". These names are short but clear. "doc" matches what the sibling steps use for PresentationDocument, where I'm making the same fix. "element" fits the OpenXmlElement type, and the pattern variable "p" in the switch arms can stay as it is.

This is purely a rename of private parameters, so no caller is affected and no public surface changes. I need to update every use inside each body. That means the slide query in GetProperties, the switch expression and the switch statement, and the initial assignment to "current" in RemoveWithAmbientGroup. The doc comments describe behaviour rather than naming the parameter, so they need no edit. Since the logic is unchanged, no new test is called for. The existing tests for hidden-object detection and removal should pass untouched, and a successful build confirms that no stray "a" is left behind.